Movie overlays in the aspect-ratio modes are sized the wrong way around. AcceptMovieAspectRatioByMinimum crops the movie instead of fitting all of it on screen, and the fill mode shows bars instead of filling the screen. Each mode should behave as its comment describes.

The branch sets num6 to the video height scaled to the full width num, then centres it vertically with num4 = (num2 - num6) * 0.5. So this branch keeps full width and adjusts height. num7 and num8 are probably the screen and movie aspect ratios. Take the comment's example: a 1.6 screen with a 1.78 movie in ByMinimum should take this branch and give height 1080 with offset 60. The current test, num7 > num8, is false there, so the code takes the other branch, which crops. The fill mode is inverted the same way. The comparison is simply backwards for both modes.

I'll swap the two comparisons in the ternary and leave the branch bodies alone, since those already compute the right geometry. Swapping the branches would work too, but it means touching more code. When the two aspects are equal, either branch gives a full-screen result, so that case doesn't matter. Tests should pin down the 1920x1200 and 16:9 numbers from the comment for ByMinimum. They should also check that the fill mode gives a negative offset, meaning a crop, when the screen is narrower than the movie.